Pictures in worksheets go wrong in three ways. When several distinct images are added to one sheet, a new picture can be matched to the wrong stored image, or adding it can fail, especially when the encodings are the same length. Picture names or descriptions containing characters such as &, < or quotes produce a drawing part that does not read back. And removing the last picture that uses an image can leave earlier pictures pointing at the wrong image. Each picture should keep its own image and round-trip its name and description.

The image lookup serializes the incoming image into memstraem1 and each stored image into memstream2, then compares the bytes one by one. Both buffers come from GetBuffer, which returns the stream's whole backing array, not just the written bytes, so unused capacity takes part in the comparison. Worse, memstream2 is disposed inside the comparison, yet it is apparently reused to save the next stored image, so a sheet with more than one stored image probably cannot be checked past the first. Nothing resets its position or length either, so a later save would not start at the beginning.

I will take the bytes with ToArray so only written data is compared, stop disposing memstream2 in the middle of the search, and set its length to zero once its bytes are copied so the next image is saved into it from the start. I considered a new stream for each stored image, but the surrounding code is built around one reused stream, and emptying it keeps that shape. Whether memstraem1 still needs disposing elsewhere, and whether a length check guards the byte loop, needs a look around this block.

In the drawing XML, Picture.Name and Picture.Descriptor are concatenated straight into the name and descr attributes. An ampersand, angle bracket or double quote breaks the markup. The package already offers XmlValidateString, so I will pass both values through it, with a null falling back to an empty string so a picture without a name still writes a valid attribute. Both the pic element and the graphicFrame for charts write these attributes, so both need the same treatment.

When a removal drops the image's only user, the code removes the image from OriginalImageList and the picture from ExcelPictureList, then decrements _ImageIndex only for pictures from PictureIndex onward. But the image indices are not ordered by picture position: an earlier picture can point to a later image, as when an image is reused further down the list. Those earlier pictures keep a stale index. I will add a pass over the pictures before PictureIndex that decrements indices greater than Pickindex; none of them can equal Pickindex, because the removed picture was its only user.

The tests should build several images that differ in a single pixel, so their encodings likely share a length, add them plus a repeat of the second, and check that the repeat shares the second picture's Image. Then removing the earlier user and then the last user of that image must leave the picture before it still holding the third image. A name containing &, quotes and angle brackets should survive a write and read.